Nothing currently checks what happens to a saved app theme when the app starts and restores the user's choice. A preference file can name a paid theme that the logged-in account has not bought. In that case the app should stay on the default orange accent. Once the account buys the theme, the saved choice should apply. I want a test that locks in this rule against a real login and purchase, so a regression cannot quietly give away paid themes. The overlay-manager test should also use the same temp-file handling as the other local-service tests.

The restore path already exists. `AppThemeSelection.RestoreAsync` takes the API service, the session and `AppThemePreferences`, and it should decide what `AppAccentPreview.SelectedThemeId` becomes. What it lacks is a test tying ownership to that decision. I want the test to run end to end against `StandInBackend`. It logs in as an admin account through `AuthenticationService`, builds an `EvolutionApiService` on the same client and session, and saves "ice-blue" as the preference for `session.SteamId`. That is exactly the stale-or-unpaid preference case.

The test needs two phases on the same account. In the first, the preference names ice-blue but nothing has been bought, so after restore the selected id must still be "orange". In the second, the account buys the theme through `PurchaseAppThemeAsync` at `AppThemeCatalog.PresetPrice`, and the test asserts that the purchase succeeded before restoring again. Only then should the selected id be "ice-blue". Running both phases against one backend shows that the ownership check is live and not cached from the first call. The price comes from the shared `Evolution.Shared.Skins` namespace, so that using directive has to be imported.

`AppAccentPreview` is static, so a passing or failing test would otherwise leave the accent changed for later tests. The restore and purchase steps therefore go in a try/finally that applies "orange" again. The test relies on global UI state, so it has to be an `AvaloniaFact`.

The file also holds `OverlayWindowManagerTests` as a separate class. That class carries a collection attribute that ties it to the voice tests, and it builds its settings path with `Directory.CreateTempSubdirectory`. I am folding its one test into `LocalServicesTests` so it can use the existing `TempFile` helper, like the new test does. The `PositionRequestCounter` helper moves to the end of the merged class. What I still need to check is which collection, if any, `LocalServicesTests` runs in. The old comment says the overlay test ran with the voice tests because their hotkeys open the same overlays. If `LocalServicesTests` is not serialized with `VoiceTests`, the move could bring back overlap on `OverlayWindowManager`'s static state. I need to confirm that before settling on the merge.

The new test should pin down three things. Restore does not apply a theme the account does not own. The same preference does apply after a successful purchase. And the accent is left on orange afterwards whatever the outcome. I assert on `SelectedThemeId` rather than on brush colours. That keeps the test about selection logic, separate from the existing colour test above it.